No test checks that repeated calls to `GetRandomElement` on a weighted set, sharing one Unity.Mathematics random generator, give varied results. If the generator's state stopped advancing between calls, every pick could come out the same and weighted randomness would silently break. That should be covered.

The existing tests for `DynamicWeightedSet` drive selection through `GetRandomElementByBias` with fixed bias values, including the case where every weight is zero. Those tests pin the mapping from a bias to an element. They say nothing about the overload that takes a generator by `ref`. `Unity.Mathematics.Random` is a struct, so if its state is ever copied instead of advanced, one seed would keep producing the same draw and the same element. A bias-based test cannot catch that, so I want one that exercises the generator path directly.

I'll add three equally weighted entries, seed a generator with 7, and take 20 picks from that one generator. Then I assert that all three elements appear among the distinct results. Because the seed is fixed, the outcome is deterministic rather than flaky. With equal weights and 20 draws, any working implementation should probably reach every element. I'll alias `Random` to the Unity.Mathematics type so the test clearly uses that struct rather than another `Random`. No production code needs to change for this.